This USB message class builds its JSON header and string form with needless noise: redundant string casts, a temporary variable used only once, and a vague local name. Tidy it so it reads cleanly, without changing the header bytes or ToString output.

The constructor stores GetHead() in a local called head, used only to fill _headerBytes through Encoding.UTF8.GetBytes. I can pass the call straight in. GetHead casts _type and _url to string inside the JObject initializer. They are probably already strings, so the casts add nothing, and the JToken conversion should pick the same string overload without them. I need to confirm those field types before dropping the casts. If either were some other type, the casts would be doing real work. ToString uses a local named text for the header plus the optional UTF-8 body. Calling it message says what it holds.

I'm keeping this a pure readability pass. The JSON keys stay "type", "url" and "msg_id", Formatting.None stays, and the rule that adds the body only when _bodyBytes is non-null and non-empty stays. A test should pin down that the header bytes and ToString output are identical before and after, with and without a body. That includes a null body and a zero-length body.